FilesystemClient declares small data holders inside itself, such as the FoldersInComponent load selection. Callers therefore have to reach them through the client class, and the client file mixes plain data shapes with request logic while more reply types are being added. These holders should be usable as ordinary standalone types, with their fields and constructor behaviour unchanged.

Today FoldersInComponent is nested in the FilesystemClient partial class. It has three constructors: component only, component plus folder ids, and a Versionable form that takes ComponentItemId from the versionable's parent item id and leaves FolderItemIds null. EvaluateLoadParms relies on that null to tell a single-versionable entry from a folder set. Another part of the same partial class nests VersionableSearchTuple and VersionableFullPath the same way, and new lock reply DTOs are being added as separate top-level classes. I want these holders out of the client class too, so the data shapes no longer sit inside the request code. Deleting them from the client is safe only if they are declared again elsewhere, probably in their own file, with the same members and constructors.

Every reference written as FilesystemClient.FoldersInComponent, or as one of the other nested names, still needs a look and probably has to change to the new type name or namespace. That includes ValidateLoadWorkspace, EvaluateLoadParms and the chunked full-path builder. The parent-as-component choice in the Versionable constructor looks questionable, but this change only moves the type and should not decide that. A test should build each of the three kinds of load selection and check that EvaluateLoadParms still treats them the same way as before.